The login tests only check the happy path: log in, create a role, enter the game. Nothing checks what the real client UI does when login goes wrong. That includes an empty account field, a wrong password, and a role name that someone else already holds. The net-level tests checked some refusals at the protocol layer, but not how the panels react. I want end-to-end tests that drive the actual login and create panels through these failures. They should show that the player sees the right prompt and is left somewhere they can try again.

The login test class currently covers a player logging in, creating a role and entering the game. The wrong-password refusal (error 51002) is only checked at the socket level in the net tests, which send `Login("bob", "wrong", ...)` and wait for `on_error_code`. I want those failure paths exercised through the UI instead, with the net test narrowed to the stale validate string. The aim is to see the client's own message box and the scene it ends in, not just the code on the wire.

I see three cases. In the first, the account field is empty and a password is typed. The client should show `sys_account_password_is_empty` itself, stay in LoginScene, and never log "ConnectTo ::". I check that last part against the log substring written after a recorded start offset. In the second, a wrong password brings up the message box with `ErrorCode51002`. After closing it, the game is still at LoginScene with EnterGame available. In the third, a fresh account "rival" reaches the create panel and types the existing role name. The box should show `ErrorCode` plus `ServerWorld.ERROR_ROLE_NAME_USED`. After closing it, the player is still in CreatScene with the SureAccount button, and the server holds no role for "rival". That test ends with `AtLogin()` so the next test starts clean.

The support class needs changes for this. The `AtLogin` wait looks for EnterGame in ChildLoginPanel, but after a failed attempt the account sub-panel may still be open. It should wait only for LoginPanel(Clone) to exist. `LogIn` has the same issue: it always clicks SnailAccount. It should do so only when ChildAccountPanel isn't already in the tree, because a retry after a refusal leaves that panel up. There is also a logging problem. The log is written from server threads and is read with `lock (mLog)`. But `TextWriter.Synchronized` locks itself, not the inner writer, so that read lock protects nothing. I'll keep the synchronized wrapper in one field, hand it to both `Console.SetOut` and `PlayerHost`, and lock that same wrapper when reading `Log`. The start-offset substring check depends on getting a consistent snapshot.

I prefer waiting with `FramesUntil` on the message box contents over a fixed frame count. Error replies come back over a socket, so any timing is uncertain. The bounds of 200 and 300 frames are just generous ceilings. The empty-account case has no server round trip, so ten fixed frames are enough there.